Tests that need a phone back-end behind SDKManager, such as WechatTests and SoulAdsTests, each reach into its private "sdk" field by reflection and remember the editor back-end so they can put it back in Dispose. The switch-and-restore should happen in one place on the test base class, so that no test can leave a phone back-end behind for later tests.

Today EngineTest sets SDKHandler's sdk to a new PlatformSDK in the method before Dispose, and clears the static delegates in Dispose. Each test class that wants an AndroidSDK keeps its own FieldInfo for SDKManager's "sdk" field, saves the editor value in its constructor, and overrides Dispose to restore it before calling base. SoulAdsTests saves the editor SDK even when a test never switches, and any new test class has to remember to copy the same pattern. I am moving this into EngineTest as a protected helper that swaps the back-end. The helper records the original only on the first call, so calling it twice in one test still restores the editor back-end and not the first phone back-end. Dispose restores it only when something was recorded, so tests that never switch leave SDKManager alone.

Since the base now owns the restore, I am making Dispose non-virtual and dropping both overrides. WechatTests calls the helper in its constructor, and SoulAdsTests calls it inside UseAndroid. A test should check that after Dispose, SDKManager's sdk is the editor back-end again, including after two swaps in one test.